Two transport bugs need fixing. When a song finishes on its own and the user presses play/pause, the song should start again from its beginning, and GetSongSeconds should count from that restart. Today the reported position is wrong, probably because pause time left over from earlier is subtracted. Also, an imported .wav that fills a song slot with no built-in song shows its name and is enabled, but clicking it does nothing. Both should work, and the transport tests should cover them.

In SongManager's resume branch, TogglePlayPause adds AudioSettings.dspTime minus pausedDspTime to pausedDuration. The comment there says pausedDspTime is set only when a tape stop completes. A song that ends by itself never goes through TapeStopRoutine, so transportPlaying stays true and pausedDspTime is stale or never set. The clip restarts, but GetSongSeconds subtracts a pause that did not happen. I'll branch on transportPlaying. If it is still true, the song ended naturally, so I reset songStartDspTime to now and pausedDuration to zero. If it is false, I keep the existing pause accounting.

The import bug comes from InitializeButtons. It adds click listeners only to slots that have a built-in clip. The import callback sets the label and interactable but adds no listener, so a formerly empty slot stays dead. In that callback I'll remove any listeners and add one that calls PlaySong(index). Removing first keeps a slot that already had a built-in song from firing twice.

I'm also clearing delayShouldResumeAfterSongChange once it is used, so a later pick by button does not restart delay. The tests need to pin down the behavior. In the transport test I'll let some time pass before the first click, so the clock is not at zero. Then I'll let the song run out, check that the source is not playing, call TogglePlayPause, run half a second, and expect GetSongSeconds to be within a hundredth of 0.5. The import test currently fills the first three slots with built-in songs, so it never reaches the bug. I'll give it null clips in the first two slots and update the expected labels. Its existing click on the imported slot then exercises a slot that had no listener before.